Each print call subscribes a new forwarding handler to the static ExportManager.ItemExported event and never removes it. After several prints, every exported item is reported once per earlier print, and the handlers pile up for the life of the process. Each item should be reported exactly once per print.

Right now the print method builds a DatExporterFactory and an ExportManager. It then attaches an anonymous lambda to the static Export.ExportManager.ItemExported event so that events are forwarded to our own ItemExported. An anonymous lambda can't be unsubscribed later, so the subscriptions accumulate. The static event holds every one of them, which keeps the invocation list growing, and listeners see duplicate notifications.

I'll replace the lambda with a private static method, forwardItemExported, that invokes ItemExported with a null-conditional call. Being a named method group, it can be removed with -= after the export. The subscribe happens right before manager.export(this), and the unsubscribe sits in a finally block. That way an ExportableException or any other exception thrown during export still detaches the handler before the existing catch blocks log and rethrow. Checking for an existing subscription before adding would also work, but a scoped attach/detach pair is simpler to reason about.

The method can only be static if our ItemExported is itself a static event. That needs a look before I rely on it.

A test should print twice and assert that each item's forwarded event fires exactly once per print. It should also check that the count stays at one after an export that throws.